Setting a kind's format in the XML file does nothing when the file has no entries, for example right after all nodes are cleared. The kind should be added with its value, so that reading it back returns what was just set.

The modify routine loads the document and walks the root's children. For each child it compares the `kind` attribute with `gbkind`. A match sets the flag to something other than "no", probably followed by a break. A mismatch sets `strflag` to "no". Afterwards, "no" triggers `delete_node_new` and then, probably, an add of the new entry. The cause of the bug is that `strflag` starts as "". When the root has no children the loop never runs, the flag stays "", and neither branch adds anything, so the call is silently lost.

I could special-case a zero child count, but starting `strflag` at "no" states the same fact more directly: until a match is found, no child has this kind. With at least one child, the loop decides the outcome as before, so only the empty case changes. One thing still needs a look: `delete_node_new` must tolerate a kind that isn't present, because it now runs on an empty root. The stale comments should be updated too. A test should clear all nodes with `delall_node`, then call `mod_xmlnode` with "毛重" and "F1", and check that `get_bdgs` returns "F1".